When importing a SplashID vID file, custom field labels come from the wrong column. They are read one position off, so a value can be shown under the wrong name or under no name. The import needs to read labels from their real position so each value gets its correct name, as it did in the file.

In a vID record line, the field values come first, then a block of label columns, then the category and the notes. The importer reads labels one column too early, which pairs each value with its neighbour's label. The test row for ImporterVID was written to fit that wrong offset, with PIN one column early, so it passes anyway. That is why the bug went unnoticed. I'm fixing the offset in the importer rather than adjusting the data to fit it, because files exported by SplashID carry the real layout. I'll check the label-offset arithmetic and anything derived from it.

The test row then needs PIN moved one column later. One empty field goes before it and one comes out after it, so Business and the quoted notes stay where they are and the line keeps the same field count. The expected string does not change: Username, Password, URL, PIN=1234, category Business, and the vertical tab in the notes turned into a newline. The test pins down that the 1234 value is matched to the PIN label at its real column. It also confirms that the quoted date containing a comma still parses as a single field.